When a level starts, the pickups and destroyable objects that the level designer placed and marked to appear at map start are missing. The player characters and allies spawn, but food pickups and breakable boxes placed in the level's groups never exist. They cannot be collected or broken, and the frame update never sees them. A level should begin with every placed pickup and destroyable object flagged for map start present at its placed position. Destroyables should be alive, registered with the level and tied to their spawner. Spawners not flagged for map start should stay empty.

Right now the level-start routine allocates its lists and dictionaries and calls spawn_player_characters_and_allies_for_level_start, and then it stops. It does have update_instance_arrays and update_level_object, but both are empty stubs, and nothing calls update_instance_arrays. So no code ever reads the groups in levelDataRef. Any PickupSpawner or PhysicalObjectSpawner carrying spawnAtMapStart is ignored, and pickupList and the physical object list hold only what the player spawning put there.

The fix is to give the two stubs bodies and call update_instance_arrays once at the end of level start, after the players are spawned. update_instance_arrays walks levelDataRef.Get().groupArray, treating null as empty, and passes each group to update_level_object. That method recurses into a Group's childArray, also null-tolerant, because groups nest and the spawners sit at the leaves. I keep the existing signature with the ref bool flag and use the flag to report that something was spawned. That leaves a hook for callers that want to react without my inventing a new return shape.

For a pickup spawner flagged for map start, I build a PickupInstance with its pickupDataRef. I set game_event_type to spawner and lift the 2D position to a FixVec3 with z set to 0. Its sprite dataRef comes from the pickup asset's spriteRef, and the instance goes into pickupList. For a physical object spawner, I build a DestroyableObjectInstance that carries objectDataRef, spawnerId and pickupDataRef, point its sprite at the asset's spriteRef, and call init_position. I give it full life through life_init(MaxLife). Then I register it through LevelInstance.level.add_object rather than appending to a list directly, so it probably receives a uid and enters the physical object list the way other objects do. The test checks both of those: that the uid is nonzero and that the object is in that list. Spawners without spawnAtMapStart are skipped and stay dormant. Other LevelObject kinds fall through untouched.

Destroyables render through View, and View's getter currently has no body, so it needs to return the meta game's main drawer. Otherwise drawing during the frame update probably has nothing to resolve against.

A test should build a level with one group holding a flagged pickup spawner, an unflagged one and a flagged object spawner. After spawn_level it should find exactly one pickup and one destroyable, each with the right data and FixVec3 position. The destroyable should be alive, hold spawnerId 4 and have a nonzero uid. It should then give the destroyable a speed, advance one frame, and confirm that the frame moves it and sets the pickup's clipping pointer. That shows both instances take part in the normal update.